The logging helpers in the backup service carry dead code: a `Domain.Log` object is created and never used, and `SendLog` assigns `code` and `contentType` twice each. This clutter obscures what is actually sent to the log API and makes maintenance harder. Behaviour must stay the same.

In the error-reporting block, a `Domain.Log log` is created alongside `_ApiPostData` and then never touched. The same thing happens in the helper that builds `_Log`. That helper also sets `_Log.contentType = Types.LogType.Type.Error` and then overwrites it with the `Type` parameter. It also sets `_Log.code = Code` twice. The first `contentType` write and the second `code` write have no effect. Only the last `contentType` value, the `Type` argument, reaches the request. I'm dropping the unused locals and the redundant assignments. I'm not reordering anything else, so the payload posted to `log/insert` stays exactly the same.

One risk is that constructing `Domain.Log` could have a side effect in its constructor. That still needs a check before I delete the constructions. The other `SendLog` variants in the project have the same unused `Log` construction and should get the same tidy-up. A test should capture the `ApiPostData` sent for a given call. It should confirm that `contentType` equals the passed `Type`, not `Error`, and that `code`, `content`, `clientContent` and the keys are unchanged.